When the case tree is filled, every task entity is converted to a task object again for each case, so the conversion work grows with cases times tasks and gets slow for larger case lists. The notification grid is also filled in one pass and then walked a second time to apply read state. Convert each item once and fill the grid in a single pass, with the same result on screen.

The population routine loops over the case entities, adds a tree node per case, and then runs an inner loop over every task entity, calling ToTask each time to compare CaseFolderID with the case's ID. A task is converted once for every case, even though the conversion does not depend on the case. The fix is to convert the tasks once, before the case loop, with Array.ConvertAll(tasks, ToTask), matching how notifications are already converted, and then have the inner loop compare against that array. I am not building a lookup keyed by case ID: that would change more than needed and could alter node order. The notification grid gets a row per notification in one loop and ShowReadState(i) in a second loop over the same indexes. I am folding both into the index loop, adding the row right before ShowReadState(i). That assumes ShowReadState only touches row i, which I still need to check.

Tests should confirm that each task still appears under the case whose ID matches its CaseFolderID, in the original order, and that a task with no matching case appears nowhere. They should also confirm that each grid row shows the subject and the read state for its notification. Empty task and notification arrays should still work.